When an alliance wins the Wulin contest, the end-to-end test checks that it becomes a family, that its score is recorded and that the festival entry is disabled. It does not check that players are told who won. The test should confirm that an announcement naming the winning alliance shows up in the game's record log.

The contest test already runs the tournament to the end. It then checks the winner's family status, the ScoreMap count of three bouts won, the disabled festival entry and an empty error log. Nothing pins down the public announcement. The victory could stop reaching RecordModel's record list and the test would still pass. I want one more assertion: RecordModel.Instance.mUserData.RecordList holds an entry whose text is the winner's name from GetAllianceInfo(winner).GetName() followed by "在武林大会上夺魁。".

I build the expected string from the alliance's own name rather than hardcoding it, so the check keeps working if the generated alliance changes. I use Contains with a predicate rather than checking the last record. Other records may be written around the same moment, so the exact order is unclear. The exact wording and punctuation still need a look against wherever the record is produced. I place the check before the map is left, while the state is fresh.